The city and banner lists still ask the content service for ascending order, but the reworked middle-API content service no longer takes that option. Both lists should be requested by title and by priority through the current interface, so the view model builds again.

Today the city refresh calls `GetAllAsync<City>("cities", orderBy: "title", ascending: true, ...)`. The banner refresh makes the same kind of call for "profileBanners" ordered by "priority". The new `GetAllAsync` signature has `orderBy` but no `ascending` parameter. Its query sends page, count, orderBy, eventPeriod, includeDescription, includeMetadata and excludeMetadata, plus any extra `parameters`. So the named `ascending` argument no longer compiles.

Other view models move their leftover options into the `parameters` list, such as `withAll` and `activeOnly`. I could push `("ascending", true)` the same way. I would rather drop it and pass only `orderBy`, on the assumption that the endpoint sorts ascending by default. That assumption still needs a look, because if the server defaults the other way, cities and banners would come back reversed. Everything else stays as it is, including how the banner result feeds `IsModified`. A test against the fake content service should check that the cities request carries `orderBy` "title" and the banners request carries "priority", with no ascending option on either.